Every playable screen built in the test scene setup repeats the same few steps: make the camera, make the input system, then make a GameController-tagged object with an InputController. This happens in level selection, levels, minigames, menus, cutscenes and credits. The copies can drift apart and clutter each scene. I want one shared way to set up that playable base, with a custom object name when a screen needs one, such as "Cutscene" or "Credits".

Right now LevelSelection and Level each call Camera() and InputSystem() themselves, then Make a "GameController" object tagged GameController and add an InputController to it. The test files do the same: MinigameBase, the selection tests, the menu back-button test, and the cutscene, credits and tutorial setups. In the cutscene and credits setups the object is named "Cutscene" or "Credits", but the tag is still GameController. I'll add one static helper next to Camera() that does those steps in the same order and returns the controller. Its name parameter defaults to "GameController", so the named cases fit too. Returning the object matters because Level and most of the tests keep adding components to it, such as ObjectivePicker or GlobalSoundGameController.

Order needs care. In LevelSelection and Level, SaveController() currently sits between Camera() and InputSystem(). It will now run first, before the camera. That should be harmless, since the save controller only persists across scenes, but it is worth checking. I'll switch every caller in the same pass. The existing scene tests should keep passing unchanged, and that is what confirms the helper really is a drop-in.